The comments on the gate controller tests still describe each test by a job number from shared/jobs.md ("Job 34", "Job 35 (and 36)", "jobs 34-40, 53 and 56"), and the gate settings tests do the same. A reader has to open that list to see what a number means, and the numbers go stale once that list changes or is no longer kept with the tests. Each comment should instead stand on its own and say which screens and which behaviour the test covers, with no job numbers. The tests themselves must not change.

The class-level comment on ControllerTests names the screens it drives (FormGateCtrb, FormRfidConfig and FormPortConfig1), but it introduces them as "jobs 34-40, 53 and 56 of shared/jobs.md". Every test comment below it starts with a "Job N:" prefix, followed by a sentence that already describes the behaviour: clock query and UTC sync, network settings and factory reset, module protocol by combo text, firmware and baseband upgrade, hardware version, frequency band per module, and the port scan table with dwell time.

The job numbers tie the tests to an outside document. They mean nothing to a reader who does not have that list at hand. They also drift without notice, because nothing checks them. The descriptions that follow each prefix already carry the meaning, so the numbers add nothing that the test name and the sentence do not already say.

I won't add a lookup table or a link to the jobs list, because that would keep the dependency I want to remove. The simplest fix is to drop the "Job N" prefixes and let each sentence start with its subject. The class comment should name the gate controller screens directly and keep the part about Common.Gate being connected the way the tool's connect does.

Two places need more than a plain deletion. The network settings comment reads "Job 35 (and 36)" because one test covers both the address set/query and the factory reset. The inline comment before btnDefaultParam says "Job 36: factory reset". Once the numbers are gone, both comments need rewording so they still read as sentences and still make it clear that the factory reset belongs to the same test.

SettingsTests uses the same pattern for FormGateBusiness and FormParametersConfig. It has some extra cases, such as "Job 42 (gate settings screen)" and "Job 42 (device parameters screen)", where the text in parentheses is what tells the two tests apart. That qualifier has to survive as the new start of the comment. The other test files that change with this one probably have similar references, and I should search the project for "jobs.md" and "Job " to catch them.

This is a comment-only edit. No test names, assertions or helpers such as Says, Txt or Ui.Click change, so the existing tests should build and pass exactly as before, and no new test is needed. The only thing worth confirming is that the project still compiles and the test list is unchanged after the edit.